MainMenuScript has leftover clutter that makes it harder to read. Start creates a throwaway local boolean only so it can compare GameManagerScript.toWorldMenu against true. The mode monitor offset is written as 07 instead of 7. These are cleanups to make the code read like hand-maintained C#. Menu behaviour should stay exactly as it is.

Today Start declares `var temp = true` and later tests `GameManagerScript.toWorldMenu == temp`. That is just the boolean itself, so I can drop the local and test `toWorldMenu` directly. The condition stays an OR with `celebrateWorld != string.Empty`, and the branch still clears `toWorldMenu` and picks the world index from `celebrateWorld`. Nothing else reads `temp` in Start's visible body, but I'll search the method before removing it. The `new Vector3 (07, 8, 30)` offset for ModeMonitor uses a leading-zero literal. In C# that is plain decimal 7, not octal, so writing 7 changes nothing and removes a misleading look.

This is part of a wider tidy-up. The other scripts get the same treatment: index loops become foreach, redundant float and object casts go, and vague locals are renamed. I am deliberately not restructuring the menu logic here. There's no new behaviour to test. A quick manual check is enough: returning to the main menu with `toWorldMenu` set should still land on the world menu, and the mode monitor should sit where it did.